The doc comment on CaldafenAPI_FreeStruct gives the wrong ownership model. It says structs filled by the getters are native memory that this call frees, which invites callers to leak or double-free. It should say that the call releases only what the SDK attached through caldafenDeleter and that the caller frees the struct's own block.

CaldafenAPI_FreeStruct is a cdecl import from BaseSDK that takes an IntPtr. Its summary currently says the getters' structs begin with caldafenDeleter, come from native memory, and are freed by this call instead of by managed code. The model I'm documenting is different. The getter fills a struct whose block belongs to the caller. FreeStruct only calls the caldafenDeleter at the head of the struct, so the SDK can release whatever it attached. A caller who trusts the old comment could skip freeing its own buffer, or could think FreeStruct frees the whole thing. So the summary needs to state both halves: the SDK-side release and the caller-owned block.

The signature stays as it is. Only the contract text changes. Other wrappers that allocate buffers for getters probably need a look, to make sure they call FreeStruct first and then free their own block. A test should check that order on a filled struct: the deleter runs once, then the managed block is released without a double free.